In the 胆码统计 window, rows in the draw-results grid (表格_开奖) look cramped. The text sits tight against the row borders and is hard to read. Rows should be a little taller so each draw entry reads clearly, while the grid keeps its current layout and behaviour.

The grid 表格_开奖 is read-only and full-row-select, with no row headers and a vertical scrollbar only. It is 215 by 384 pixels, and its RowTemplate.Height is set to 18. That height is probably too small for the grid's font, so the glyphs crowd the cell edges. The simplest fix is to raise the template height to 20 in the designer initialization. I prefer that to changing the font or setting AutoSizeRowsMode, because both of those would change the look or add layout work on every data reload. Every other property of the grid stays as it is.

The edge case is the fixed 384-pixel height. Taller rows mean fewer draws fit before the scrollbar appears. Any code elsewhere that works out the visible row count or scrolls to the newest row from a hard-coded 18 needs a look, since it would now be off. The other changed files may hold matching row-height tweaks. A check should confirm that rows render at 20 pixels and that scrolling to the latest draw still lands correctly.